Reading from a radio that holds no valid configuration (for example, one never written) currently "succeeds". The dialog closes with OK, and the main window's device information and frequency range may be left half-overwritten. The read should instead be refused with a "读频失败!" message, and the window should keep its existing configuration and range. Separately, a late duplicate reply to a resent command can be mistaken for the answer to the next command, such as the password check. Received bytes can also be processed while the serial port is still writing them. Both make programming unreliable.

The serial DataReceived handler runs on a worker thread. Within one packet window it appends bytes into RxDataBuff, advances rxDataCnt, and re-arms rxDataDelayTimeCnt. The periodic check counts rxDataDelayTimeCnt down. When it reaches zero, it invokes recieveDataHandle directly on RxDataBuff and rxDataCnt. Nothing coordinates the two sides. The worker can reset rxDataCnt to zero or write new bytes while the handler is still parsing the same array, and the countdown itself is read and written from both sides. A packet can end up parsed with a mismatched length, or with bytes from the next packet mixed in.

I want both sides to take a lock on RxDataBuff. The receive path takes it around the reset, the read, the append and the re-arm. The countdown side takes it around the decrement. When the count hits zero, it clones the buffer and captures the length, then releases the lock and hands the copy to recieveDataHandle. I could hold the lock for the whole handling call instead. But that call goes through Invoke and can run a long time, and the serial thread would block on the lock the whole while. Working on a copy lets reception carry on. The early return on overflow inside the locked block still releases the lock, so that path is fine.

The second problem is in recieveDataHandle itself. When a request times out and is resent, the radio's answer to the first attempt can still arrive later. Today any frame that passes the CRC is accepted as the reply to whatever is current. So a stale answer to an earlier block can be taken as the password's answer. The frame echoes the block, page and part in buf[2], buf[3] and buf[4]. After the CRC check I will drop any frame where these don't match cmdBlock, cmdPage and cmdPart. A dropped duplicate is then harmless, and the real answer, or the normal retry, follows.

The third problem is the read-complete branch (0xA0). When updateDataInit fails, the code still sets DialogResult to OK and closes. By then updateDataInit has probably already written into MainForm.dtDeviceInfo. I will snapshot the first row's ItemArray before calling it. On failure I restore that row and call MainForm.deviceInfoChange with the restored DeviceType and FreqRangeIndex, so the derived frequency limits follow the restored row. Then I show "读频失败!" and close with DialogResult.Cancel, so the caller doesn't treat the read as successful. Whether every caller handles Cancel properly still needs a look.

The other programming dialog has the same receive and timer pattern and the same missing reply check, so it gets the same lock, copy and filter. Its read-complete failure path only clears listByte today. There I restore the saved row and show "读出失败!". That dialog doesn't drive the frequency range, so deviceInfoChange isn't needed there.

The tests should cover three things. First, reading from a radio with range 3 that has never been written. The message sequence should be exactly "读频失败!", the window dump should be unchanged, and MainForm.FREQ_MIN should stay 136. Second, during the password check, re-inject the last request's answer while cmdBlock and cmdPage are both 1. The outcome should still be "密码错误！". Third, pressing 读出 in the other dialog before anything is written should give "读出失败!". The test helper that raises DataReceived needs an optional hook that runs before bytes are delivered, so the duplicate can be injected at the right moment.